The child collection's LastIndexOf method actually returns the first match, and its own doc comment admits the name is wrong. Callers read as if they want the last occurrence when they don't. The method should be named for what it does, so lookups read honestly.

Right now the collection behind RootItem.Childs exposes LastIndexOf, and it simply forwards to container.IndexOf. Its summary says it returns the first match despite the name. In this page class, the code that re-finds the shown item's position after the children change calls LastIndexOf, and so does the membership check. Both really want the first index, or -1 when the item is absent. Because the name doesn't match the behaviour, a reader could come away thinking duplicates are resolved from the end. I could change the body to search backwards so it matches the name, but that would quietly change which index currentIndx lands on if an item ever appears twice.

Renaming the method to IndexOf keeps the behaviour exactly as it is. It only removes the wrong name. The doc comment drops "despite the name", and every caller needs updating. That includes this page's two lookups and the Shell's suspend check, which only compares against < 0. I also notice that the HasChild branch in the membership check returns the same thing on both paths. The rename leaves that as it is. Any other callers across the project still need a look. A test should confirm that IndexOf returns the first position for an item that appears twice and -1 for an item that is missing.